The edit-flag enum is referenced under many inconsistent member names: None, NoEdit and clsNone for unchanged entries, Add and clsNew for new ones, Delete and clsDeleteTag for deletions, and Nop for empty slots. This makes the code hard to read and easy to get wrong. Every caller, including the package writers here, should use one consistent set of state names.

Right now the package output loops in this file write a track or user record only when EditFlag equals EEditFlag.Delete. Elsewhere in the project the same enum is compared under other spellings. The converter uses clsNone, clsUpdated, clsNew and clsDeleteTag. The local file control uses None, Add, Delete and Nop. The message utility uses NoEdit, Add and Delete. I am settling on one vocabulary, matching the Registered, Appended, Modified, Deleted and NotRegistered names used across the sibling edits. Every reference has to move together, or the build breaks wherever an old name survives. Here that means both Delete checks, for CTrackInfo and CUserInfo, become Deleted.

The behaviour should not change. Only deleted entries are written, and the record numbering and htIDTable entries stay as they are. I still need to confirm that no other file references the old names, and I should check that the enum's underlying values are unchanged. A test should pin down that only entries flagged Deleted are written out and that the ID table indices stay sequential.